When a peer sends a packet whose header declares a body length of zero, the TCP session stalls or misbehaves: it waits for body bytes that never arrive. Empty-body packets should be delivered as complete packages, and reception should continue with the next header.

In the header-processing path, once the header is fully read, the session allocates CompletedBuffer sized to the declared bufferLength. It resets _packageRecvOffset to 0 and then posts a receive into CompletedBuffer with PacketPartProcess as the continuation. When bufferLength is 0, that receive asks for zero bytes into an empty buffer. That receive probably completes with zero bytes transferred, which is easily read as a disconnect, or it never delivers a package at all. So an empty-body message is never handed to PackageProcess.

I handle the zero case right after the offset reset. I set ReceiveBytesTransferred to 0 and call PackageProcess directly with the empty CompletedBuffer. Then I point the awaiter back at _headBuffer from the reset offset and post a receive with HeadProcess, then return. I prefer this over special-casing zero-byte completions inside PacketPartProcess, because there zero bytes means the peer closed. I still need to check that PackageProcess copes with an empty buffer and that it does not also re-arm a receive itself, which would post two receives at once. A test should send an empty-body packet followed by a normal one and confirm both are delivered in order.